Popups that have timed out only disappear once every newer popup above them has also timed out. An older popup with a short lifetime stays on screen behind a newer, longer-lived one. Each popup should vanish as soon as its own time runs out, wherever it sits, and the remaining popups should keep their order.

Right now the coroutine in DialogPopupMgr wakes every 0.25 seconds and pops from dialogStack while the top dialog's timeToKill is past. It stops at the first live dialog, so an expired dialog beneath a live one is never reached until the live one expires too. That is why lifetimes only appear to work in newest-first order. Scanning the whole stack for expired entries fixes it. A Stack can't drop items from the middle, so I'll copy it with ToArray, which gives the top first, then Clear it. I'll walk the array from the last index down to 0, destroying each expired dialog and pushing the rest back. Going from bottom to top and pushing keeps the original order. I'm keeping the Stack rather than switching to a List, so the rest of the class doesn't have to change. The existing empty-stack check afterwards still works.

The popup test needs new expectations. It should check that after about 0.75 seconds the short-lived older popup's text meshes are gone and only the "second" popup's two remain. It should also check that everything clears before the 2-second limit. The test name should no longer claim newest-first removal.